When the mapping view model disallows dragging, a MappingColumn dragged over the mapping tree still looks droppable, and dropping it still adds a clone to the mapping. The drag should show no drop effect and the drop should do nothing, so the canDrag setting is actually respected.

Today the drag-over handler checks ((MappingViewModel)this.DataSource).canDrag. When it is false, it logs message 0xBIV048 at Info level and returns with Handled left false. It never sets e.Effects, so the cursor feedback stays whatever it was, probably allowing the drop. Separately, the drop handler only checks that the first item in eventData is a non-null MappingColumn before adding a clone, so the drop goes through regardless of canDrag. The setting is logged but never enforced.

I'll fix both places. In the drag-over branch I set e.Effects to DragDropEffects.None before returning and update the comment to match. In the drop handler I add canDrag to the existing condition, so a disallowed drop skips the clone-and-add. Guarding only the visual feedback isn't enough, because a drop can still arrive. The cast of DataSource to MappingViewModel already exists in drag-over, so reusing it in drop adds no new assumption. A test should check that with canDrag false, drag-over reports no effect and a drop leaves the mapping unchanged, and that with canDrag true the clone is still added.